Several names in the touch and drag code are misspelled: the press callback that every touchable object overrides is called "Presed", a segment flag reads "IsBreking", and a drag flag is "_isDragAvalibal". The same area also has clumsy local names, such as tmpRaycasts, tmpBreakable and newcamera, and small redundancies, like a null check written twice. These make the code harder to search and read, and they invite new overrides with the wrong spelling. The cleanup should fix the spelling and tidy the names across the project without changing any behaviour.

The abstract press hook on AbstractToucheObject is spelled Presed. AbstractButton, DragItem, AbstractDragItem, FlyInputController, RadioComponent, BaseFixingTool and MechanicHandTool each override it, and several of them call base.Presed(). BaseFixingTool's focus check stores its ordered forward raycast in tmpRaycasts and the found part in tmpBreakable. Its Init takes newcamera in lowercase. None of these names is wrong in behaviour, but they are inconsistent and easy to mistype.

I'll rename the abstract method to Pressed and update every override and base call in the same pass. Because these are C# overrides, a missed override fails to compile, so the compiler tells me if I've missed one. I'll also fix the doc comment and inline comment in AbstractToucheObject that mention the old name. I prefer a straight rename to a forwarding shim that keeps Presed alive. The method is protected, so only subclasses use it, and two names for one hook would only confuse. Other subclasses I haven't listed probably exist and still need a look, and the rename will catch them at compile time.

In BaseFixingTool I'll rename tmpRaycasts to hits and tmpBreakable to breakable, and newcamera to newCamera. The logic stays the same: only the first hit is examined, focus is set once while not InFocus, and a mismatch with CurrentBreakable drops focus. Nearby, IsBreking becomes IsBreaking wherever SingleWire reads it. The segment class that declares it has to change with it. SingleWire also has its own IsBreaking member, so I should check that reads like s.IsBreaking still resolve to the segment's flag. In AbstractDragItem, _isDragAvalibal becomes _isDragAvailable. RadioComponent drops a pointless local copy of bolt and the duplicated _dirt null check. Neither change alters behaviour.

Tests should pin down that the renaming keeps behaviour intact. A press should still reach the override before _isPressed becomes true. A frozen DragItem should still ignore presses. RadioComponent's Pressed should still call the base only for the Stolen or Installion states. Most of this is enforced by compilation, so the main check is a clean build followed by a quick press-and-drag run in the scene.